Notifications carry an optional creator link to a user alongside the recipient, but only the recipient matters: who the message is for and whether they have seen it. Drop the creator from the notification model so it and its schema describe just that.

Today Notification holds UserId and User for the recipient, plus a nullable CreatorId with a Creator navigation. Because the entity points at User twice, NotificationConfiguration has to spell out both relationships, and the creator one uses DeleteBehavior.Restrict. I am removing CreatorId and Creator and the configuration line that maps them. With only one link to User left, the comment about naming both links no longer applies, and neither does the summary sentence about the creator.

The recipient and Building mappings stay exactly as they are. Anything that sets or reads Creator, such as panel code that builds or lists notifications, probably has to change too, and the stored schema needs a migration that drops the column and its foreign key. A test should confirm that broadcasting still records and lists notifications, showing the recipient next to the title, with no creator involved.